The number-entry dialog misbehaves with quick or repeated input. Pressing Enter, or Enter plus the OK button, in rapid succession can run the OK action more than once while the value is still being validated. A dialog that closes just as it appears can also keep reacting to Enter after it is gone. OK should act exactly once per valid confirmation, and a closed dialog should ignore the key.

Right now `OnAppearing` always subscribes `KeyManager_EnterPressed` to `App.KeyManager.EnterPressed`. The new comment I'm writing speaks of a pause before that point, so I expect the subscription to run after some delay, but I still need to check that. If the dialog is dismissed before the subscription runs, `OnDisappearing` has already done its cleanup, and the late subscription is left attached. A stray Enter would then drive `DoOK` on a page that is no longer shown. I only subscribe when the page is the top entry of `Application.Current.MainPage.Navigation.ModalStack`. That asks directly whether the dialog is still live, so I don't need to track appearance with a separate flag.

In `DoOK`, the awaited `ValidateValue` leaves a window where a second Enter or OK tap starts another pass. Both passes could pop the page and set the result on `_tcs`, and the second one can fail or pop the wrong page. A `_closing` flag, set before the await, blocks any later call. If validation fails I clear it again, so the user can fix the value and retry. Tests should check that two fast `DoOK` calls with a valid value pop the page once and produce one result. They should also check that a failed validation still allows a later successful OK, and that a dialog closed before subscribing ignores Enter.